Across the Unity managers and result screens, calls to `Instantiate` still cast their result with `as GameObject` or `as SomeComponent`, and a few spots copy a value into a throwaway local just to use it once. The code should read cleanly and keep its current behaviour, so the spawning and text code is easier to maintain.

In `PlayerMgr`, the bike and human parents are spawned with `Instantiate(prefab, startPos, PlayerSpawnPos.rotation) as GameObject`. Other files do the same with component prefabs, such as `as PlayerSkid` and `as AchieveText`. The generic `Instantiate<T>` already returns the prefab's own type, so these casts are redundant, provided each prefab field is declared with the type being cast to. That declaration is what makes it safe to drop the cast. I still need to check the field types in every file, because where a field is typed as `Object`, removing the cast would break the build instead of cleaning it up. The `as` also hides a failed cast as a null. With the generic overload, a type mismatch shows up at compile time.

The distance check has the same kind of clutter. There `targetPos` only aliases the `pos` parameter, so I compute `playerPos - pos` directly. The same goes for the `tempStr` locals in `ResultPanel`. Behaviour does not change: a spawn test should confirm that `bikeParent` and `humanParent` are non-null at `startPos`, and that the squared x/z distance result is unchanged.